The camera-widening step in CyneRa.Legacy converts its new field of view back to degrees through Mathf.Rad2Deg. The Mathf type this code builds against probably doesn't provide that member. The conversion should not depend on it, and the resulting field of view must stay exactly the same.

Right now the capture routine takes the camera's distance (magnitude) and current fieldOfView and works out the visible width. It multiplies that width by 4, then rebuilds the angle with Atan and turns it into degrees by multiplying with Mathf.Rad2Deg. The line two above it already converts degrees to radians with a written-out factor, (float)Math.PI / 180f, and does not use a Mathf constant. So the only Mathf constant in this step is Rad2Deg. I suspect the Mathf that resolves here lacks that member, but I still need to confirm against the referenced assemblies.

I'll swap in the literal 57.29578f. That matches the single-precision value of Rad2Deg, so the result should not change. I'm not switching to Math.PI because the literal keeps the expression in float and matches the inline style next to it. A test should check that a 30 degree view still comes out at about 94 degrees, as the comment says, before the 64×64 centre crop is read.